On a newly opened, empty tree, the People index and People filter jobs still run as if there were someone to work on, unlike the hover card, mini-navigator and add-father jobs, which report that no person is selected. All of them should behave the same way, so that an empty tree gives a clear message instead of an empty or broken index.

In the host, the "People index (D1, D2)" and "People filter (D3)..." jobs currently run their bodies directly: one adds the index view to the centre zone, the other builds a presenter and opens the filter. Nothing checks whether a person is selected first. I'll wrap both in the same OfSelectedPerson guard the other person-bound jobs probably use, so they report "no person selected" the same way. Rewriting each job body to check for itself would only repeat that guard.

To cover this, I'm extending the empty-tree test's job list with "People index" and "People filter (D3)". Those prefixes need to match exactly one item. "People filter, WPF (D4)" doesn't start with "People filter (D3)", so that pair is fine. Both jobs sit under the People submenu, but HostJobs.Run only searches the Jobs menu's direct items, so it has to descend into submenus and return only their leaf items. The test then checks that the status reads the same as for the other jobs.